The account filter form still hard-codes the text "Alle" for the "all accounts" entry, both when it sets the main form's account selection and when it drops that entry from its own list. If the main form's label ever differs, this silently stops working.

Right now, when no specific account is chosen, this form sets f1.cbRek.SelectedItem to the literal "Alle". When it builds cbRekening, it inserts a blank entry at index 0 and removes "Alle". Both steps work only if the string equals the item the main form puts in its combo box. If that item's text changes, Items.Remove probably finds nothing and leaves a second "all" entry in the list. Setting SelectedItem to a value that isn't in the list probably fails quietly too. Form1 already exposes ALLE, and no other file needs to change, so I'll reference Form1.ALLE in both places so there is a single source for the label.

I could instead select or remove by index, but that depends on "Alle" staying at a fixed position in the main form's list, which is more fragile than matching on the shared value. The comments can keep saying "Alle" as a description. A test should check that, with a changed ALLE value, the filter list contains exactly one blank "all" entry and the main form still ends up selecting ALLE.